The HTTP helper fails on ordinary responses. A chunked download, or any other response without a Content-Length, returns no usable buffer when it should return the body. The text request decodes the body from Content-Encoding, which is a compression header, not a charset, so text can decode wrongly or fail. A connection that drops early leaves the buffer loop stuck instead of failing. Responses are not closed when reading throws. A fast reply might also arrive before the operation object is ready. Both calls should return the full, correctly decoded body and report errors cleanly.

Both async entry points call `request.BeginGetResponse` before they reset `response` and create a new `op`. The callback runs on another thread and writes its results into `op`. If the response comes back fast, the callback can fire while `op` still holds the previous operation, or is not created yet. Then results land in the wrong place, or a null is dereferenced. The fix is to move the begin call so it comes after `response = null` and `op = new AsyncOp()`. That way the callback always sees the operation the caller is about to get back.

In the text path, `response.ContentEncoding` is passed as the encoding name. That header describes compression such as gzip, not a character set, so it is the wrong source. I would read `response.CharacterSet`, but only when `ContentType` contains "charset" (compared case-insensitively). I guard it because `CharacterSet` may report a default even when no charset was sent, and the intent here is that no charset means UTF-8. The existing fallback to UTF-8 for a null or empty value stays as it is, and the comment should say charset in Content-Type.

In the buffer path, `op.Buffer` is sized directly from `response.ContentLength`. When the header is missing, as with chunked replies, that value is probably -1, and creating the array throws. When it is negative, the right behaviour is to read until the end of the stream. So if `ContentLength < 0`, I copy the stream in 8192-byte pieces into a `MemoryStream` and take `ToArray()`. When the length is known, I keep the exact-size loop, which is still cheap and correct. There is a second problem in that loop. If the peer closes early, `Read` returns 0, `offset` stops advancing, and the loop spins forever. I would throw an `EndOfStreamException` in that case. The existing catch then turns it into `op.Error` and a null buffer, just like any other failure.

Each callback calls `response.Close()` only on the success path. Any exception during decoding or reading leaves the connection open, and that can exhaust the connection pool. I would move the close into a `finally` with a null check, since `response` may never have been assigned if getting the response itself threw. The callback invocation still runs after that block.

The loopback test server needs a way to send bodies chunked, without `ContentLength64`. Then a test should fetch the same file through `GetResponseBufferAsync` in chunked mode and assert the buffer equals the payload byte for byte. The existing 404 check should keep passing with an error containing "404" and empty content. A test for a response with a charset in Content-Type would also be worth adding later, but the chunked case is the essential one to pin down.